When a fuel product appears in the historical sales average but has no sales in the current month, its chart row is left unfinished. The generated JavaScript is then malformed and the chart breaks. Such products should show with zero current-month sales.

The loop over dtPromedioHistoricoVentaCombustible opens each chart row with the product name, its average volume and the formatted average. It then scans dtVentasCombustible for a matching product. Only on a match does it append that product's current volume and the percentage, close the row with "], " and break. When no row in dtVentasCombustible matches, nothing closes the row. The existing comment already admits this leaves the script malformed. That is expected whenever a product has history but no sales this month.

I'll track whether the inner loop found the product with a local flag, productoEncontrado. If it stays false, I append a zero volume and 0d.ToString("P1") before the same "], " closing. That gives the fallback row the same shape and culture formatting as a matched row. I considered building each row as a single string after the search, but that would restructure more than needed. I'll update the comment to describe the new behaviour. The trailing-comma quirk mentioned further down stays as it is. A test should cover a product with history but no current sales and check that the output parses, with 0 for the current volume.